The code that fills the image byte array routes the border and background colour through a throwaway int variable, getIndex, and reuses it for both. That adds noise around a simple conversion. The aim is a cleaner read with no change to the bytes produced.

Right now the header bytes of imageByteArray get a fixed 40 and 25 first. Then a local getIndex is declared and takes (int)buttonBorder.Tag. That value is cast to byte for index 2, and getIndex is then reused for buttonBackgroundColour.Tag at index 3. The variable holds nothing that lasts and is reused between two unrelated values, which hides how direct the mapping is. I'll drop it and write each byte as (byte)(int)Tag inline. The unboxing to int has to stay, because the existing comment says the Tags hold boxed ints, and a straight cast of a boxed int to byte would throw.

Behaviour should be identical. The same unbox and the same narrowing happen, and so does the same exception if a Tag holds some other type. The lowercase flag handling that follows is left as it is. In the colour conversion elsewhere I'm doing the same tidy-up and folding the yy2 intermediate into yPrime. A test should check that bytes 2 and 3 still equal the border and background Tag values.